Two of the food-related tests in this test class each begin with the same block of steps: opening the GM menu, entering act 1 and stage 8, clearing that adventure stage, waiting until the clear registers, and hiding the option popup, since food stays locked until then. The duplicated setup makes the tests longer to read and means any change to how food is unlocked has to be made in several places. The goal is one shared, clearly named unlock step that the tests use, with no change in what they check.

Right now the inventory-selling test and the hero-experience test both start inside Play with an identical sequence. It calls Gm to set inputActNum to "1" and inputStageNum to "8", taps "GMMenu.GMOpenAdventureStage", asserts that TestGame.RunUntil sees EpicTales.s_Instance.GetNormalAdventureClear(1001, 100108), and then taps "OptionPopup.HidePopup". A comment explains that food is locked until act 1's stage 8 is cleared. Nothing is wrong with the behaviour. The problem is that the same precondition is spelled out twice, and probably more food tests will need it.

I'm pulling the sequence into a static helper next to the existing Gm helper and keeping the explanatory comment on the helper. Gm already follows this pattern: it opens the option popup, shows the GM menu and passes the GMMenu to a callback. A static method fits beside it and needs no state. I'm keeping the assert inside the helper, not returning a bool, so a failed unlock still fails the test at the same point, with the same condition.

The order of the steps stays exactly the same, including hiding the popup before the test goes on to "GoodsCanvas.ClickInventoryMenu" or HeroMenu(). Those later steps depend on the popup being closed. Each test body then starts with the call and continues unchanged. There is no new behaviour to test. The two existing tests running and passing as before is the check, and any other test that needs food unlocked can call the same helper.